The delete-group-members modal on the company profile pages is out of step with the rest of the generated MVC views. Its justification script body, the script's "type" attribute and the justification fieldset legend are still set from bare string literals. The other view elements now take their text values through the shared string wrapper type. This modal should follow that same convention, so it builds against the current view-element API and handles its text the same way as everywhere else. Its visible behaviour must not change: same legend text, same script, and the OK button still disabled until a justification is typed.

Right now the initializer for _scrDisableOkButtonWithouJustification builds an MVCViewScript and hands a raw verbatim string to Text. It then sets AddAttributes[@"type"] to @"text/javascript" with plain strings on both sides. The fieldset initializer sets Legend to @"Justification of removal" as a plain string as well. The need is consistency: view element text and attribute keys and values are probably meant to be StringValueWrapper now. These three spots still use the older form and will not line up with that expectation, or with how wrapped values are handled when rendering. That last part I still need to confirm in the MVC element classes.

I'll wrap each literal in new StringValueWrapper(...) exactly where it sits: the script text, the attribute key, the attribute value and the legend. The string contents stay byte-for-byte the same. That matters most for the script, because it looks up 'btnOkGenJustification' and 'txaJustificationTArea' by DOM id, and the comment above says those Id values must not change. I could rely on an implicit conversion from string, if StringValueWrapper has one. But explicit construction is clearer, keeps the code uniform, and still works if no conversion exists. I'll leave Id and SentenceCode as plain strings. They are identifiers, not display text, and the fieldset's SentenceCode stays a plain string.

The attribute key is the odd case. Wrapping the indexer key in a StringValueWrapper only works if AddAttributes is keyed by that type, and lookups only match if the wrapper has value equality. Otherwise a second "type" entry, or a lookup by "type", could miss. I need to check how StringValueWrapper implements Equals and GetHashCode before I rely on this. Nothing else in this file should need to change. Other generated controllers that still use bare strings would probably need the same treatment, but that is outside this file.

A test should render the delete-members modal and assert three things. The script element carries type="text/javascript" exactly once. Its body is identical to the current text. The fieldset legend reads "Justification of removal". A behavioural check in the browser, if one exists, should confirm the OK button starts disabled and becomes enabled once the justification textarea has input. Together these show the wrapping is purely a change of representation.